MDI child windows sometimes fail to come to the front when they are clicked or opened. Their stacking order comes from the system clock, and that value can wrap, so a window raised later can end up behind one raised earlier. The window the user brought forward last should always sit on top of its siblings. Dragging a window that has no explicit position set should also move it correctly.

Right now every place that raises an MDI child sets its z-index to DateTime.Now.Ticks modulo int.MaxValue. That covers the left-click handler in this control and a string of edit controls and windows that walk up the visual tree to the hosting MDIChildWindow. Several of the existing comments already admit the flaw. Once the modulo wraps, a later raise can get a lower value than an earlier one and land underneath it. I want the ordering to depend on the siblings, not the clock. So I'll add a public BringToFront on the child that looks at the other UIElements in its parent Canvas. It takes the highest z-index among them, uses 0 if there are none, and sets its own value to that plus one. It excludes itself so that repeated clicks on the top window don't push the number up each time. Every caller that sets the index by ticks then calls this method instead, and the comments that talk about ticks get removed or reworded.

While I'm in the drag handler: Canvas.GetLeft and GetTop return NaN when no position has been set, and adding the delta to NaN breaks the move. I'll treat NaN as 0. Tests should check that of three siblings, the one raised last always ends with the highest z-index. They should also check that dragging an unpositioned child moves it by the mouse delta.